StagesManager is harder to read than it needs to be. StartDummyPlayerAnimation names its Transform parameter as if it were a stage-start time table, though it looks up scene locators ("yuusya", "princess"). OnDialogFinish compares the dialog result to a bare 2. Both should say what they mean, with no change in behaviour, to match the naming cleanup happening across the project.

StartDummyPlayerAnimation takes iStageStartTimeTable, but the method only uses it as a root to find the "yuusya" and, when ActerChanger.IsActorChange() is true and iPreLoad is set, the "princess" locators. The name hints at a time table object, which it isn't. I'll rename it iSceneTransform and update its three uses: the null check and both FindChild calls. This is a private parameter rename, so callers are unaffected. OnDialogFinish opens the store reviews when GetResult() equals 2, with a comment saying that value is the trigger. I'll compare against UI_Manager.DIALOG_YES and reword the comment to say a Yes opens the review page. Dialog_Quit is changing to the same constant, so the two dialogs will stay consistent.

The constant's value needs to be 2, or the review prompt would silently change. I should confirm its definition rather than assume it. Elsewhere, rotation directions are also becoming named StagesManager constants, but that is separate. A test or a quick manual check should show that choosing Yes still calls Native.OpenReviews and any other result does not.